Node command IDs are hard-coded as bare numbers like 304, 305 and 336 throughout the designer editor and the node command classes. Every reader needs a comment to know which command is meant, and the numbers can silently drift from the package's registered IDs. Each call site should instead refer to the command by a readable name.

In this editor file, `ExecuteNodeCommand` is called three times with raw unsigned literals: 336u for the test-run delegate, 304u for generate-on-save, and 305u for validation. Only the comments tell the reader what these numbers mean. The same values recur across the node command classes, both in their `GetCommandID` overrides and in cross-calls such as regenerate delegating to 304. A typo or a renumbering in one place would route a call to the wrong handler without any error. The fix is to use the named IDs from `PkgCmdIDList`, which is presumably where the package's command IDs live, so there is a single source of truth. A local enum would duplicate that table and could drift from it.

The arguments stay exactly as they are. Validation still gets `false` here and `true` elsewhere, and the test-run and generate calls still pass `null`. The remaining command classes with literal IDs also need converting, and each named constant's value should probably be checked against the numbers being replaced. A test should confirm that generate-on-save, validate and test-run still reach the same handlers as before.